Several spots in the part details page code are harder to read than they need to be, and the same holds for neighbouring search pages. The fallback package image is looked up by a bare numeric ID, with a comment that repeats the number. A drag-and-drop flag is named "processed" but is true when nothing has been handled yet. There is also an unused local and a needless temporary. Please tidy these up without changing behaviour. Readers should see intent directly instead of decoding misleading names or magic numbers.

The page currently does a few things in a roundabout way. After validating the package ID, it reads the package category form field into a local `typeID`, falling back to `PackageCategory.DEFAULT_PACKAGE_CATEGORY_ID`. Its only use is the next line, which stores it in `GlobalActionManager.Instance.RecentPackageCategoryFilter`, so I can assign the expression directly. In the attachment loop, `Task task = progress.Task` is declared and never used, because the code reads `progress.Task.IsCompleted` itself. That line can simply go.

The more important problem is meaning. `GetDefaultPackageImagePath` queries `db.Packages` for `PackageID == 1`, and the comment at the call site says "the image of package id 1". The number carries intent that the code doesn't state. I want a named default-package ID on `Package`, in line with `PackageCategory.DEFAULT_PACKAGE_CATEGORY_ID` and `StorageLocation.ROOT_STORAGE_LOCATION_ID`, which already exist. I also want the comment to say "the default package". I need to make sure that constant's value is 1. Otherwise the fallback image quietly changes. I'll also look for other places that compare package IDs against 1, because they probably should use the same name.

In the drop handler, `processed` starts true and is set to false once the FileGroupDescriptorW branch has handled virtual files. It then gates the FileDrop branch. So true actually means "the FileDrop path is still allowed to run", which is the opposite of what the name suggests. Flipping the flag's value would touch control flow. Renaming it to `fileDropPending` keeps the logic identical and makes the condition read correctly, and the existing comment about not processing the same drop twice then fits naturally. The edge cases stay as they are: a drop with FileGroupDescriptorW but no virtual files handled still falls through to FileDrop, and a drop with only FileDrop still takes that path.

This goes along with similar cleanups in the sibling search pages, which get clearer local names, drop redundant casts and pattern-variable recasts, and inline temporaries. Nothing here should change behaviour. A test should check three things: the fallback image still resolves to the same package when a package has no image; a virtual-file drop does not also trigger FileDrop handling; and a plain file drop still does. The recent category filter should still be saved with the default when the field is null.